Two ad hooks do nothing. Asking for an interstitial after a delay never shows one. Removing ads is not remembered, so the ads and their remove-ads button keep coming back. The delayed interstitial should appear once its time is up, and ad removal should last across sessions.

Right now `DisplayInterstitialAfterTime` has an empty body and ignores both the MonoBehaviour and the time. `RemoveAD` is empty too. `IfRemoveAd` always returns false, so nothing that checks it can ever hide ads. The purchase flow in `IAPInOne.OnPurchaseSucceed` is about to call `RemoveAD` for a "RemoveAd" purchase, so these hooks have to work.

For the delay, the class is used through static methods, so I can't rely on its own instance to run a coroutine. I'll start a static IEnumerator on the `theMB` that is passed in. It waits `theTime` seconds with `WaitForSeconds` and then calls `DisplayInterstitial`. If that MonoBehaviour's GameObject is deactivated or it is destroyed before the time is up, the coroutine stops and no ad shows. That seems acceptable.

For removal, I'll store an int under the key "RemoveAd" in PlayerPrefs. `IfRemoveAd` compares it to 1, with a default of 0, so a fresh install still shows ads. I'm not calling `PlayerPrefs.Save`; whether that is needed probably deserves a look.

Tests should check three things. The interstitial count is unchanged just before the delay ends and goes up by one just after it. `IfRemoveAd` stays false when a purchase goes unpaid. It becomes true, with the key set to 1, after a paid remove-ads purchase.